The triangulation class in the zalroRia namespace names nearly every foreach loop variable `current`, `current2`, `current3` or `current4`, and temporary lists just `list`. In methods with several loops, such as TriangulateStandard or the hull-removal methods, you cannot tell what each variable holds without tracing its collection. That makes the code hard to review and easy to get wrong. I want these names to say what they are: points, holes, triangle groups, triangles, edges being dropped, triangles to remove. Behaviour must stay exactly the same. This is a readability cleanup only.

The class loops over several collections: ListOfPoints, ListOfHoles, the container's triangle groups, each group's Triangles, and the edgesToDrop list in the constraint cleanup. Every one of these loops uses a generic variable named `current`. Where a method has more than one loop, a numeric suffix is added. TriangulateStandard runs four loops over ListOfPoints, named current through current4: one finds the minimum X and Y, one shifts points toward the origin, one copies them into CurrentContainer.PointList, and one adds the offset back. A reader has to go back to each foreach header to learn that all four are the same kind of object. RemoveTrianglesOutsideHull and RemoveTrianglesInsideHull are worse. There `current` is a TriangleGroup, `current2` a Triangle, `current3` a Triangle again, and the collecting list is just `list`.

The names give no meaning, and the suffixes suggest the variables differ when they do not. Each loop variable is scoped to its own foreach, so I can reuse one clear name in loops that follow one another. In TriangulateStandard all four become `point`. Likewise the two hole loops in the triangulation method both become `hole`. I pick names by what the element is: `point` for LocalPoint and GeoPoint, `hole` for LocalHull in ListOfHoles, `group` and `triangle` in the removal methods, and `droppedEdge` for the edges removed from ListOfConstraints. The temporary list becomes `trianglesToRemove`, which also explains why removal is deferred. In AddPointsCopy, `point` is already the name of the new copy, so the source element becomes `original`.

I could have used numbered but typed names like `point1` and `point2`. That keeps the noise I want gone. I also thought about merging the consecutive point loops in TriangulateStandard, but that changes structure and gains nothing, so the loops stay as they are.

I need to check scope conflicts carefully. A foreach variable cannot share a name with a local in an enclosing scope, and in C# it also cannot share a name with a local declared later in the same enclosing block. So `point` must not clash with any other local called `point` in those methods. In AddPointsCopy the copy is declared inside the loop body, which is why the loop variable has to be named differently. In the nearest-point search, the existing locals are `nearestDistance`, `geoTool`, `localPoint` and `distance`, so `point` is free. In the two start/end lookups, the locals `nearestStart` and `nearestEnd` stay unchanged. In the removal methods, `center` is declared inside the inner loop and does not conflict with `triangle`. Reusing `triangle` for the second inner loop is fine because the two loops are siblings, not nested.

Nothing outside this file depends on local names, so no other code needs to change. I keep every expression the same apart from the identifier: the tolerance comparisons with strict less-than, the offset arithmetic, the Sort and RemoveMultiplePoints2d calls, and the deferred removal. I also leave the comments in place.

Since behaviour should be identical, the check is mainly that the code compiles without shadowing errors. Beyond that, the existing triangulation results should not change. A useful test is to triangulate a point set with an outline hull and a hole. The test should assert that the triangle count and coordinates stay as before. It should also assert that point coordinates return to their original values after TriangulateStandard restores the offset.